When a processor system has at least one assigned processor that reports IsIPAddressValidForTCPCommunication and its address field is null, the rule still passes the null value on to the name and address tests. A null address should simply be reported as invalid.

Today the rule casts target to ProcessorSystem. If none of the ObservableAssignedProcessors reports IsIPAddressValidForTCPCommunication, it enters a block that can set value to true and return early. When any processor does report true, that block is skipped entirely, and propertyValue goes straight to the DNS test and then, if that fails, to the IP test, even when it is null. Those tests probably expect a string, so a null may throw or give an unclear result. A required address that is missing should just fail.

I plan to add a null check right after the processor block that returns value, which is still false at that point. A null is then rejected before the DNS and IP tests run. An empty string still goes through those tests as before, and I will update the comment to say so. The check could have gone inside each test, but one early return is simpler. Tests should cover a null value with a TCP processor assigned, which should return false without an exception. They should also confirm that valid names and IPs still pass and that an empty string is handled as before.